On the standing-stock setup bill (常备库存设置单), it is not clear from the screen what each column means. The columns where a user types new stock limits should be titled 新最小库存 and 新最大库存, and there should be a 常备 column. When a good is entered, the columns should start from its current limits and standing state. After saving and verifying, the good should be standing with the typed limits. The stock-limit bill should use the same titles, so the two bills read alike.

Both the standing-stock bill (w_bill_stock_prop, APP_150119) and the stock-limit bill (w_bill_stock_set, APP_150118) hold the new minimum and maximum in the columns price_new and memp_new. I keep those column names so the shared bill storage and the verify logic that reads from them stay as they are. What the user needs is for the titles to say what is typed. I also need to check that the standing bill has a state column titled 常备, and that verifying it writes the flag to sell_data. I still need to look at whether the verify step currently writes mast_stock, or only the limits, or neither.

I am not adding new columns for the limits. The bill already treats price_new and memp_new as the new values, and the stock-limit test already reads price_new as a limit. So changing only the titles, through price_new_t.text and memp_new_t.text, is the smallest change, and it keeps both bills consistent.

The test creates a good U5G1 that is not standing and has min_stock 1 and max_stock 9 in sell_data. Typing its code should fill in 新最小库存:1, 新最大库存:9 and 常备:否. That covers the case of a good that has limits but is not standing yet. The test then types 3, 30 and 是, then saves and verifies. It checks that sell_data reads 3.0000:30.0000:1, which pins both the decimal limits and mast_stock. Cleanup runs in a finally block and removes the U5 rows from commodity, sell_data, adjust_chi and their adjust_fath parents, so a failed run leaves nothing behind. The stock-limit test also gains a check of the same two titles.